The mobile device code in the business layer keeps its connection object in a private field called `r`. A one-letter name is hard to read, hard to search for, and easy to confuse with a loop variable. It also appears in the doc comments that explain what happens when the connection layer cannot be created. We are doing a readability pass over the business layer, so this field should get a descriptive name, and its comments should match. Nothing about how device detection, connection, file copying or deletion behaves may change.

MobileManager wraps a single OpenNETCF RAPI instance. The constructor tries to create it. On success it sets RAPIOK to true. If creation throws, it leaves the field null and sets RAPIOK to false. DevicePresent and DeviceConnected both check for null before touching the object. ConnectDevice does not check. It calls DevicePresent and Connected directly and relies on its catch block to turn a null dereference into a false return. DisconnectDevice disconnects if connected and then disposes, but only when the field is non-null. Every file operation calls ConnectDevice first and then works on the same field. These include the screen and ready-flag checks, the transaction-file check, copy to and from the device, and delete.

The problem is only the field's name. `r` tells a reader nothing, and grepping for it is useless. It is the odd one out next to the descriptive names used elsewhere in the business layer. The same cleanup pass is touching other files in the namespace. It renames `missingCSVFiles` to `missingCSVFields`, `isQuote` to `endsQuote`, `subLocCounter` to `subLoc` and `retireSamples` to `unretireSamples`. It also replaces literal 15s with Config.UserFieldsPerType. Naming this field `rapi` fits that pass: it says what the object is without repeating the full type name.

I am keeping this a pure rename. The code invites other changes, such as adding an explicit null guard to ConnectDevice instead of leaning on the exception, nulling the field after Dispose, or exposing the instance through a property. Each of those would change behaviour or the class surface, and this task is only about readability. Mixing them in would make it harder to confirm that nothing moved. If any of them is worth doing, it can be its own change with its own tests.

The field is private, so no caller outside the class binds to it, and the compiler will flag every missed use inside the class. What the compiler cannot catch are the comments. The constructor's summary says that the field "stays null" when RAPI cannot be created. The comment in ConnectDevice explains that a null field is caught and yields false. Both name the field directly, so both must switch to `rapi`, or they will describe a field that no longer exists. The comment in the copy-from-device method does not mention the field and can stay as it is. I should also probably search the project for any reflection or string-based access to a member named `r` on this class. I expect none, but that needs a look rather than an assumption.

Before and after must be the same at every call site. That covers the null checks in DevicePresent, DeviceConnected and DisconnectDevice, the Connect call guarded by DevicePresent and not Connected, and the DeviceFileExists, CopyFileToDevice, CopyFileFromDevice and DeleteDeviceFile calls with their existing arguments and in their existing order.

Tests for a rename are mostly regression guards. The useful one builds the class where RAPI construction fails, or where no device is attached. It then asserts that RAPIOK is false, that DevicePresent, DeviceConnected and ConnectDevice all return false, that the file-existence checks return false, and that DisconnectDevice does not throw. With a device attached, a copy-to-device should report success only when the file then exists on the device. A delete should report success only when the file is gone. Those outcomes should be identical before and after the rename.